Three things go wrong when the game starts up or loads a world. First, the lance a player picks on the multiplayer screen is written to usermechs.json, but it is never read back, so each launch starts with the default mechs. Second, Pirate's Moon worlds take their gamez.zbd and rtexture.zbd from the MechWarrior 3 folder instead of the Pirate's Moon folder, so they load wrong data or fail to load. Third, when a textured material names a texture that is not in the loaded texture set, it ends up with no texture at all. All three should work.

At startup the code reads the engines, calls `MainUI.MechLab.ReadAllVariants()`, sets up `variantSelection` as four empty slots and then calls `VariantSelectionClamp()`. Nothing in between reads the lance the multiplayer screen probably writes to `usermechs.json` under `Application.persistentDataPath`. I will add a small reader that runs after `ReadAllVariants()`, because it needs `allVariants`, and before the clamp, so the clamp still checks whatever it loads. For each saved entry it looks up the mech name and then the variant name in `allVariants`. Only when both are found does it put that variant into the matching slot.

Edge cases for the reader: if the file does not exist it returns and changes nothing. The loop stops at whichever is shorter, the saved array or `variantSelection`, so a longer saved list cannot write past the four slots. If a mech or variant has been renamed or deleted, that slot keeps its current value and the other slots still load. Matching by name rather than storing whole variants means edits made in the mechlab show up. The matching diagram change in MainUI, which turns the mini back into a `Variant` and keeps its filename, probably matters for this too. I still need to check that.

The Pirate's Moon bug is a path mix-up. `LoadGamezPm` builds its path from `mech3ZbdLocation` while `LoadGamezMw` and `LoadGamezRc` use the same base. Only the PM loader should switch to `PMZbdLocation`. The texture load in world setup has the same fault: it always passes `mech3ZbdLocation` to `LoadTextures`. I will choose the directory from `world.worldType == GameType.PM` at that one call, not add a separate PM loading path. Every other world type keeps the MW3 location, so it behaves as before.

For materials, `MaterialsFromDotNet` calls `TryGetValue` on the lowercased texture name and ignores the result, so a miss leaves `tex` null inside the `ZTextured`. When the lookup fails, I will build a `ZTexture` with the original name and fill it from `ZTexture.GetTexture(textures, t.texture)`. That helper probably does a looser lookup, and I need to check what it returns on a miss. The original name is kept either way, so the material stays identifiable.

Tests should cover these cases:
- A saved lance with one known entry and one unknown entry: the first slot is set and the second is left alone.
- No `usermechs.json`: the default slots are unchanged.
- A PM world: gamez and rtexture are read from `PMZbdLocation`.
- A material whose texture is not in the dictionary: it still gets a non-null `zTex` carrying its name.